Some parts of BeamSolidAnalyzer are hard to follow because local variables carry meaningless names such as flag, list, items and num2. LoadStrandPatterns also copies two struct fields into temporaries that are used only once. Anyone reading the solid setup, strand-pattern loading or pattern expansion has to trace each variable to see what it holds. I want these spots to read clearly, with names that say what each value means and without the pointless temporaries. Behaviour must stay exactly the same, because this class drives strand placement.

Three places in BeamSolidAnalyzer are hard to read. In the setup code, a boolean named flag starts out true. In apply-on mode, one branch switches to a transformation plane built from coordinateSystem, computes bounds and unions the cross-section polygons of all assembly beams into boundaryPolygon. That branch sets flag to false. Later, `if (flag)` decides whether to call selectedBeam.GetSolid() and add the result to solids. The polygons are collected in a local named list. Nothing here is wrong, but the reader has to work out what flag controls.

Since flag only gates whether the beam's own solid is taken, I'll call it useBeamSolid. The polygon list becomes sectionPolygons, because each entry comes from GetCrossSectionPolygon. The assignments, the loop bounds and the UnionPolygons(…, true) call stay exactly as they are. Only the identifiers change. In the else branch, beam is still added to beams, and that stays as is.

LoadStrandPatterns reads structuresData.rowDirrection_30 and rowNumberList_30 into locals, then puts them into the struct initializer. Every other field in that initializer reads structuresData directly, for example column_30, size_30 and grade_30. So I'll inline those two reads and make the initializer consistent. The field name rowDirrection on the struct and on structuresData is misspelled. Renaming it would touch the shared constants and data types and probably other callers, so I'll leave it alone. That is outside this cleanup.

In ExpandStrandPatterns, the loop variable items is a single input pattern, so I'll call it pattern. The parsed row numbers become rowNumbers, and num2 becomes rowNr, which matches the struct field it feeds. After the rename, `rowNr = rowNr` inside the object initializer is fine in C#. The left side binds to the member and the right side binds to the local, so it still compiles and means the same thing. I'll also check that rowNr and pattern don't clash with anything already declared in that method, such as a field or a local further down that loop body. item already names the new struct, so I'll leave it as is.

Everything that affects results stays the same. The guard still requires a non-empty rowNumbersList plus either column or columnD. Rows with rowNr <= 0 are still skipped. ParseNumberList is still called with false. item.end is still overwritten with item.start when sameAsFrontStart == 0. The debond and comment fields are still copied, and the extension values still depend on strandExtIndex1/2 being greater than 1. I'm deliberately not tidying further, for example by switching the index loop to a foreach or collapsing the conditionals. That would widen the review surface without helping readability much.

No other file needs to change, because every rename is method-local. For verification, the key check is that results are the same before and after. For a beam with several strand patterns, the expanded strand pattern list should match field by field. That includes skipped non-positive rows and the sameAsFrontStart == 0 case. In apply-on mode, the solids and boundaryPolygon should be identical in both the single-beam case and the assembly case.